The chicken tests in the animal test class are flaky because chicken paths are now searched on a worker thread. The tests wait a fixed amount of simulated time and then assert where the chicken is, whether it is walking, and whether it moves. If the background search has not finished by then, the chicken has not been placed or has not started moving, and the assertions fail at random. The tests should wait until the chicken has actually reached the state they check, so they pass reliably however long the path search takes.

Right now the spawn test turns on `show_animals`, waits 0.2 seconds of game time, and asserts that the chicken is at y = 0 and away from border points. The pause test waits 0.6 seconds and expects `Walking` to be false, then waits 0.4 more and expects it to be true. The `Walk` helper steps frames of about 1/60 second and records positions. All of this assumes path finding finishes within a known amount of simulated time. Once the search runs on a worker thread, simulated time no longer says anything about when the result arrives. A frame can go by before the worker has produced the path, and the chicken stays put or stays hidden.

Raising the fixed waits would only make the failure less likely, and it would also break the timing the pause test relies on, since the 0.5 second pause could run out during an oversized wait. So I'd rather poll for conditions. I'm adding a `WalkUntil` helper that steps one frame at a time until a predicate holds, capped at 1000 iterations so a real bug fails the test instead of hanging it, and then asserts the predicate. Inside `Walk`, if the animator says `Walking` but the position did not change in that frame, the chicken is probably waiting on the worker. In that case I sleep for 1 ms of real time so the thread can finish. I use `System.Threading` for that and sleep only in that case, so normal frames stay fast.

For spawn, I wait until y is above -5, which I take to mean the chicken has been placed rather than parked out of view. That reading of the hidden position needs a check against the chicken code. After that the existing assertions apply. The pause test waits for placement, then for `Walking` to become false. It records 20 frames whose first and last must match, then waits for `Walking` to become true. The speed multiplier checks stay. One edge case is that the first walking frames may come before the path arrives. I lengthen the final sample from 5 to 10 frames and compare the first and last, which leaves room for a short stall.

The tests should pin down that the chicken eventually gets placed on the ground away from borders, that it stays still while paused, and that it resumes with a new speed multiplier that matches the animator's `SpeedMultiplier`. None of these should depend on how fast the worker thread runs.